ToDateFireBird produces a wrong or broken yyyy-MM-dd string whenever the current culture's short date is not written day/month/year with '/' separators. Examples are a US month-first culture or cultures that use '.' or '-'. The conversion should give the correct Firebird date whatever culture the process runs under.

Right now ToDateFireBird calls ToShortDateString, splits the result on '/', and rebuilds the parts as [2]-[1]-[0]. That only works if the thread culture writes dates day/month/year with slashes, and the doc comment admits the assumption. On an en-US machine the month and day come out swapped. On a culture that uses '.' or '-', Split('/') returns a single element and indexing [2] throws. Some cultures also give a two-digit year or drop the leading zeros.

The least invasive fix keeps the split-and-reassemble shape and formats the date explicitly as "dd/MM/yyyy" with InvariantCulture, so the separator really is '/' and the field order is fixed. Formatting straight to "yyyy-MM-dd" would be simpler. Still, I'd rather not rework the method, so I'm keeping it close to what it is, and I'll update the comment. A test should run under a month-first culture and a dot-separated culture and check that a date with day > 12 yields the correct yyyy-MM-dd, zero-padded.